The validator's collected errors, system errors and warnings never leave the process; only the exit code reaches the calling tool. The tool needs those messages to build its report. So the validator should print every message, one per line, before it exits.

Today the exit routine sets ReturnCode, with SuccessWithWarnings when there are warnings. It then calls Environment.Exit with that code. The lists s_SystemErrors, s_Errors and s_Warnings are filled during validation, but nothing outputs them. The comment says outright that they are written nowhere. So a caller only learns the category of the outcome (-3 to 1) and never what went wrong.

Just before Environment.Exit, I'll loop over the three lists in the order system errors, errors, warnings, and write each message with Console.WriteLine. Standard output is what the calling tool can read. A log file would need a path that both sides agree on. Empty lists print nothing, so a clean run still gives no output. A message that contains a newline would span several lines, so the caller's line-based reading could split it. That's worth noting. A test should run the validator with known faults and check both the exit code and the printed lines, including their order.